The game tests only cover booting, starting a round and ending a first round. Much of the game has no test: pausing with the back key and leaving a round, quitting from the menu, progress surviving a restart, endless mode and its continue for diamonds, enemies and power-ups on a high tower, the energy-star reward stage, and missions unlocking the next world. The tests also check only states and variables, so an exception the engine logs passes unnoticed. These flows need tests, and every test should fail when the engine logs an exception.

Today the tests boot the game and drive it through clicks, drops and key presses. They assert on the `StateManager` state and on `VarManager` variables. None of them looks at `Engine.log`. A handler that throws partway through a flow can still leave the state and variables looking right, and the test passes. I want a small check that finds the first log entry starting with "Exception" and fails with that entry as the message, so the failure says what went wrong. I will call it at the end of the existing tests and of the new ones.

The round-ending sequence sits inline in the round test. It steers bricks off the tower with `Drop(-600)` until Health is zero, clicks `EndGameButton`, expects `PLACE_ROOF`, waits for `BASK`, then runs two more seconds. Several new tests need exactly this, so I will move it into a helper and have the round test call it. A longer loop in every test would drift out of step, and one helper keeps the comment about the diamond continue in one place.

The new tests cover these flows. First, Escape in a round should give `PAUSE`, a paused `GameManager` and a time scale of 0. Resume should return to `GAME` with no popups open. Quit should lead back to `MAIN`, and Escape there should set `Engine.quitRequested`. Second, coins earned in one session should come back after `Engine.Reset`, as long as `persistentDataPath` is kept. The `MISSIONS` tutorial flag should still be set, and the quality popup should not reopen on that second boot. Third, endless mode is entered and left with its back button; after that `StartButton` should be gone. When Health runs out in an endless round, the game should stay in `GAME` but paused. Continuing for diamonds should move to `TERMINATING`, take `Diamond` from 5 to 4, unpause, and get back to `GAME`. Fourth, a long round should raise an `INGAME_EVENT_STARTED` enemy and reach `enemyStartCheckpoint1`. Tapping a floating power-up and then the golden bricks button should spend one Mana and make the current brick `GOLDEN`. The energy star should then enter the reward stage, which has to finish within a longer `RunUntil` limit. Fifth, repeated rounds should earn `WORLD_1` bricks, three after the first round. In the end `WORLD_1` should reach level 1 and `WORLD_2` should unlock once the level-up popup is dismissed.

These loops need hard bounds so a regression fails instead of hanging: 80 bricks for the enemy and power-up search, and 8 rounds for the world unlock. The power-up tap is probably not guaranteed to bring up the golden button every time, so I only click it when it is actually there. The loop then asserts afterwards that a golden brick was seen.

The tests depend on behaviour that is probably missing today, so other code has to change with them. The scenes need an `InfiniteBackButton`, a `Checkpoint`, a character with its cast effects, and a real energy bar wired to `EnergyProgressButton` and `EnergyProgressController`. `NETools.IsPlayingGame` has to count `TERMINATING` as playing, or bricks would stop during the continued round. `BrickManager` should publish `BricksInTower` and `GoldenBricksInTower` when a brick is placed, so missions can count them. `InitWorldsCommand` has to initialise `WizardLevelManager` so worlds level up. The console runner should accept a save folder as an argument and match prefab buttons with or without "(Clone)", so these flows can be reproduced by hand.

In the save-and-restore test I check variables after the second boot rather than checking the log. I still need to look at whether `Engine.Reset` clears the log and whether a check there would mean anything.